The row-count variables and fields that drive the spreadsheet-to-layer import are spelled "Datalenght": xDatalenght for the X/Y point path and wktDatalenght for the WKT path. The misspelling appears in local variables, in the closure classes' fields, and in the checks that decide whether a cell is read as a two-dimensional array. It makes the code harder to search, and it invites new code to copy the typo or to mix spellings. The names should read "DataLength" everywhere they appear. Import behaviour must stay exactly the same.

Today the import takes the visible range, stores visibleArea.Rows.Count in a local (xDatalenght or wktDatalenght), and copies that value into a closure object. For X/Y data the closure is RowScope; for WKT it is WktRowClosure. That object is then used by a Parallel.For loop running from iStartRow up to Math.Min(count, lastUsedRow) inclusive. Inside the closures the same count decides how a cell is read. When it is greater than 1, Xdata, Ydata or WKTdata is indexed at [r, 1]. Otherwise the value is used directly, and that direct value is also the fallback if indexing throws.

Nothing is broken at runtime. The only problem is the spelling. Because the misspelled name is a field on the closure classes, it leaks beyond the method that creates it, into RowScope's X and Y reads and into AddWktRow. So this is a coordinated rename, not a local one.

A pure rename to xDataLength and wktDataLength is the right scope. I could fold the count into something else, for example passing visibleArea.Rows.Count directly. But that would change how the value flows into the closures and mix a behavioural change into what should be a cosmetic one. I keep every comparison, bound and object initializer the same apart from the identifier. The loop's upper bound stays Math.Min(length, lastUsedRow) + 1, and the > 1 checks stay > 1.

The fields are internal members of private sealed nested classes, so nothing outside the enclosing type should bind to them. Still, I should search the whole project for any remaining "lenght" spelling, including the other RowScope partial and any reflection or serialization that might refer to the old names. The build itself catches any use I miss, because the old names will no longer exist. No new test is strictly needed. Existing import tests should pass unchanged for both cases: a single-cell range, where the count is 1 and the value is read directly, and a multi-row range with headers, where the count is above 1 and the data is indexed.